Pages carrying the Anonymous attribute are supposed to be reachable without logging in, but the route view ignores the attribute. On a first render, a user who isn't logged in is sent to "/" and never sees the page. Anonymous pages should always render.

Right now Render reads the Anonymous attribute off routeData.PageType and throws the result away. Every page therefore goes through the same path. When IsFirstRender(routeData) is true, the view calls NavigationService.NavigateTo("/"), and the finally block skips base.Render. So an open page meant for users who aren't logged in is suppressed exactly like a protected one. I'll compute the attribute check once into a local before the try. I'll use it in two places: to skip the redirect, and to force base.Render in the finally block. Both conditions have to agree, otherwise an anonymous page would render and redirect at the same time.

Protected pages should behave exactly as they do today. A test should render the route view with RouteData pointing at a small component marked Anonymous. Its context should have no logged-in user, and the test should assert that the component's content appears in the markup.